The program starts without asking for the application password, even when one has been set, and the Extras menu has no way to reach the options. When a password is set, it should be asked for at start-up. The options should be reachable from Extras, behind the settings password where one exists. Wrong answers or cancelling should stop there.

Today Main builds a CTALManager in Env.WorkingDirectory, sets the language, and returns only if OpenDatabase or LogIn fails. Nothing asks for a password after that. The new Optionen item in the main form's Extras menu needs the same prompt, but for the settings password. So I want one public static helper on Program with a flag that picks the application or the settings password, rather than two copies of the prompt logic. At start-up it chains after LogIn, so a refusal closes the splash and returns like the other failures. The options handler calls it with true before opening OptionsForm.

The helper builds Core.Security.Authentication on Env.WorkingDirectory. That folder can now come from configuration, so the password is looked up next to the settings file in use. When no password exists, the user must not be prompted and the call returns true. Otherwise a cancel or wrong input yields false. Tests should pin that a start with no passwords set is not interrupted, and that a refusal keeps the options dialog closed.